When an HTML page is loaded on the image map tab and its img src points into a subfolder, such as "img/us.gif", the image file name box shows the whole relative path. It should show just the file name, while the image is still found and copied from the page's subfolder.

Right now the button handler puts whatever FindImage returns straight into txtImageFileName3.Text. It then builds the copy source by combining the HTML file's directory with that same text. For a bare src like "us.gif" that is fine. For "img/us.gif" the text box shows the relative path instead of a file name. I want to keep the raw src in a local variable. The text box gets Path.GetFileName of it, and the full relative src still goes into Path.Combine with the page's directory for CopyImageToTempPath. Stripping the path before combining would look in the wrong folder, so the two uses have to stay separate.

The tests need to put the image under Pages/img and use src="img/us.gif". The missing-image message should name the full subfolder path, which proves the lookup still honours the relative part. The temp map image node should stay empty when the file is absent. An src with no directory should behave as it does today. Something that reads txtImageFileName3.Text later might expect a path, and that probably needs a look.